The GUI test helpers register data map entries, such as GUI window, grid config, ship, armor, colour and projectile templates, into the global DataMapping singleton. Nothing ever takes them out again. Because the data mapping outlives the engine reset, these entries leak from one test into the next. Each GUI test should start from the shipped data only and leave no test-added data map entries behind.

Right now GuiWorld.Start calls Engine.Reset and sets up a temp root. Window<T> and the individual tests call DataMapping.Instance.AddAssetDataMapping directly. The engine reset does not touch DataMapping.Instance, so every template ID a test registers stays in the data mappings. It also stays in the quick lookup lists, which probably drive lookups by type. A later test in the same process can then see another test's GUI window or grid layout, and results start depending on test order. This is the cause of the cross-test leakage.

I'll route every test registration through one helper on GuiWorld that records the map as it adds it. A matching Stop removes each recorded template ID from GetDataMappings() and from every list in GetQuickLookupList(). Tracking what was added is better than clearing the whole mapping, because the shipped data has to survive. Stop should also run at the top of Start, so a test that never tears down doesn't poison the next one. Clearing the tracked list makes a second Stop call harmless.

Every GUI test class then needs to implement IDisposable and call GuiWorld.Stop in Dispose. One class already has a Dispose that calls LvAccess.Forget, and the Stop call goes there too. The tests that registered maps inline switch to the helper. A test worth having would register a map, call Stop, and check that its ID is gone from the mappings and the lookup lists while the shipped entries remain.